The floating-items report («گزارش اشخاص»), opened from the main button window, gives wrong totals when a shenavar tag is ticked whose key is a prefix of another key in the same group. If cost centre 1 is ticked, lines tagged with cost centre 12 (or 10, 100 and so on) are counted too. With 700 posted to cost centre 1 and 300 to cost centre 12, the report should show only the 700 for cost centre 1. Users filtering by cost centre are getting inflated figures, and the filter should match only the exact tag that was ticked.

In the Reports.Mali report code, the shenavar filter is a string of "shbody.shenavar like" terms joined with AND, one per ticked tag. Each term is built as '%Group^PK%'. A body row's shenavar text is stored as "group^pk^name" items joined by "|", so the pattern for costCenter 1 is '%costCenter^1%'. That pattern also matches "costCenter^12^تولید", because nothing stops the key at its last digit. This is the cause of the inflated totals.

The fix I'll make is to end each pattern with the separator that always follows the key in the stored text, giving '%Group^PK^%'. The "^" after the PK pins where the key ends, so 1 no longer matches 12. I could instead split the shenavar text and compare exact items, or join against shenavarToSH on shenavarPK. Either is a larger rewrite of a query that is built as a string. The storage format already puts "^" after the pk every time, so appending it is the smallest change that makes the match exact. The Class1 summary in Public documents the filter as '%group^pk%', so I'll update that comment to match. I'll also update the comment beside the loop to say why the trailing "^" is there.

For edge cases: the first term and the following AND terms build their pattern separately, so both need the trailing "^". If only one is fixed, filtering by several tags still leaks. The Group and PK values still go through the existing quote doubling. The prefix problem could in principle also show up on the group side, for example one group name ending with another's text. The leading "%" is unchanged, so I won't claim that case is covered. It probably matters little with the current group names. Other places that build similar shenavar filters probably deserve a look too.

The test should go through the UI the way a user does. It clears costCenter and shenavarToSH, then inserts cost centres 1 and 12. It makes one voucher with 700 tagged to centre 1 and 300 tagged to centre 12, and adds the matching shenavarToSH rows. Then it opens the report from ButtonMain's menu item, ticks costCenter 1 in tShenavar1's grid, and presses buttonX1. The assertions: no message boxes appear, and the grid holds exactly one row, "سند|700".